Building the ActiveX wrapper for the TLConnect control produces compiler warnings about an unused exception variable in three empty catch blocks. These warnings clutter the build output and hide real problems. The wrapper should compile cleanly with its current behaviour unchanged.

In the AxTLCONNECTLib wrapper, three methods wrap COM calls in try blocks whose catch clauses are empty. One sets up the event multicaster and the ConnectionPointCookie for _ITLConnectCntlEvents. One calls cookie.Disconnect(). One casts GetOcx() to ITLConnectCntl. Each catch declares System.Exception as a variable named e that is never used. The C# compiler warns about a declared but unused local in each of these.

I'll keep the catch clauses and drop only the variable name, so they read catch (System.Exception). Swallowing failures stays exactly as it is. A failure in setting up the cookie or casting GetOcx() still leaves the cookie or ocx unset, as it does today. I'm not switching to a bare catch, though it would not catch anything more, because non-CLS exceptions are already wrapped and caught by catch (System.Exception). Adding logging would be a behaviour change beyond the scope of this task. No test is needed beyond confirming the build emits no such warnings in these three methods.